The EDI file generator gets several things wrong. The revision in the interchange header is read from a parameters file found by bare name, so it can come from a different file than the partner number, which is looked up in the DFA folder. Generating twice on the same parser puts both interchanges into one file. The fallback "_1" file name is wrong for paths whose folders contain ".edi" or whose extension differs in case. A skipped CVA group leaves a gap in form numbering. The UNE footer method fills its fields in the reverse order of its parameter names. Each file should carry one correct interchange.

The constructor builds _ediParamsFilePath from the DFA folder and CONST_INI_PARAMS_FILE, and the header builder uses it for the partner number. The revision, though, is read with the bare CONST_INI_PARAMS_FILE, so Ini.Lit probably resolves it against the working directory. The two values in one UNB segment can therefore come from different files. I'll read the revision through _ediParamsFilePath too, keeping the "01" default, and rewrite the constructor comment, which now describes the mismatch as intended.

The generation method re-reads the DFA header and then appends header, body and footer to moEDIFlow. Nothing empties the buffer first, so a second call on the same instance writes the new interchange after the old one. I'll clear moEDIFlow right after RetrieveInformationsFromDFAHeader, before CreateGeneralHeaderAndAddToFlow. Clearing at the start rather than after the write keeps the buffer readable once generation finishes, which the tests rely on when they inspect moEDIFlow.

The fallback write, which probably handles a network lock on the main file, derives its name with Replace(".edi", "_1.edi"). That changes every ".edi" in the path, including a folder name. If the extension is ".EDI" or something else, it changes nothing and the fallback targets the same locked file. I'll build the name from the directory, the file name without its extension, and "_1.edi", so only the file name changes and the suffix is always added. The fallback then always ends in ".edi", whatever the original extension.

In the body loop, iFormCount is incremented at the top, before the CVA check that can `continue`. A skipped CVA group still uses up a form number, and the next form of the same message gets a gap. Moving the increment to just after the CVA region fixes that. The reset to 1 when a new message starts stays correct, because the increment for the current group has still happened by then. Only its comment needs to say "above" instead of "at the top of the loop".

The UNE footer is the subtle part. CreateMessageGroupFooterAndAddToFlow(int iNbMessages, int iGroupID) puts iGroupID into NB_MESSAGES and iNbMessages into GROUP_ID_UNG. Both callers pass (iMessageOccurence, moGroupOccurrenceCount[sCurrentGroup]). The two swaps cancel, so the output is right, but any direct caller who trusts the parameter names gets the fields reversed. The obvious quick fix would be to rename the parameters. I'd rather make the body fill each placeholder from its own parameter. Then both callers, the one on a group change and the one that closes the last message, must pass the count first and the occurrence second in the same change, or the real output breaks. I'll check for other callers across the project.

For tests, I want a direct check that footer arguments (3, 1) give "UNE+3+1'". A full generation run should also show unchanged UNE segments after the caller swap. Other checks: a second generation on one parser yields a single UNA/UNB; a CVA group that is skipped leaves the next form number one higher than the previous one, not two; and the fallback name for a path with ".edi" in a folder, or an upper-case extension, changes only the file name. Since the parser writes its log beside the DFA, the test cleanup should look for log files in the test DFA folder, not the working directory.